In menu editing mode, dragging a dinner item from one day up to another day does not stick. The row may look moved while dragging, but the new day and position are never saved. When the user leaves the menu and opens it again, the item is back where it was. A drag should store the item's new day and its place within that day, so the reopened menu shows the same order the user set.

The test covers a two-day menu in which a Roast dinner item sits on day 2. The item is long-pressed to enter editing mode, then moved onto the row of day 1's Dinner recipe, and the drag is cleared. The menu adapter's OnItemMove probably only reorders rows on screen through the base class, so nothing reaches the repository. I plan to override OnItemMove in the menu adapter. It should copy the rows, apply the move, and walk the result. A running day count goes up at each SectionInfo header. Every MenuItem takes that day and its row index as OrderFlag, and only items whose values actually change are saved. A move to row 0 is rejected, since nothing can sit above Day 1's header. Update messages go out only after every save, as ProcessItemMove does, so listeners never see a half-written order. Meal types should still sort first within a day, since MenuItemQuery orders them that way.

The test should pin down what is shown right after the drag: Day 1, Roast, the recipe, Day 2, Leftovers. It then presses back twice, once to end editing mode and once to return to the Menus list, reopens the menu and checks the same order. That proves the move was persisted and not just drawn on screen.